Dragging a category to the first slot among its siblings leaves the children behind. The moved category and the siblings it pushes down get new codes, but their descendants keep old prefixes and end up under the wrong parent. Each child should follow its parent.

Right now UpdateMBLBBH handles the "same parent, move to first slot" case with one range update followed by a row update for the moved node. It takes every code whose length equals selfBh.Length, that starts with targetBh, and that lies between :NEWBH and :SELFBH, and adds one to it, with lpad to keep the leading zeros. The length filter keeps descendants out on purpose, so a child like 002001001 stays as it is. Once its parent 002001 becomes 002002, that child now sits under the moved node, which took 002001. The moved node's own children also keep its old prefix.

I'll make the range update cover whole subtrees. It looks at the selfBh.Length prefix of every code of at least that length under targetBh. A decode maps the moved node's prefix to :NEWBH and every other prefix in range to prefix+1. The rest of the code is then appended unchanged. Doing it in one statement avoids the clash I'd get from shifting first and renaming after, when two rows would briefly share a code. I still need to check whether the later row update for the moved node is now redundant. The test sets up two siblings, each with one child, and drags the second one first. It checks that both children move with their parents.